The grid reader gets several common grid files wrong. ESRI ASCII grids that spell the no-data header as NODATA_value lose their no-data value. Surfer files are misclassified: ASCII grids (header DSAA) are sent down the binary path, and Surfer 6 binary grids (DSBB) are not recognised as binary. Grids georeferenced by cell centre are shifted by half a cell. All three should load with correct no-data handling, format and extent.

The text header parser only accepts the no-data keyword as "nodatavalue". The standard ESRI spelling is NODATA_value, so those files never set FNoDataValue, Pixel.GridNoValue or the transparency flag. I'll accept "nodata_value" as well as the old spelling rather than replacing it, so files that already work keep working. The matching is probably case-insensitive, since the other tokens are lowercase, but that still needs a check. The Surfer signatures are swapped. The binary probe reads four bytes, upper-cases them and treats "DSAA" as Surfer 6 binary, while the text parser treats a "dsbb" token as the Surfer header. In Surfer, DSAA is the ASCII format and DSBB is the version 6 binary format, so both comparisons need flipping. The branch body stays as it is: reversed row order, then width and height.

For xllcenter/yllcenter, the extent currently starts at the centre of the lower-left cell. The true corner is half a cell further out, so XMin and YMin should subtract Abs(scaleX)/2 and Abs(scaleY)/2. XMax and YMax are derived from the minimums, so they shift too. The corner-based branch is untouched. Tests should cover: an ESRI grid with NODATA_value yielding the right no-data value; a DSAA file parsed as text; a DSBB file flagged binary with surferVersion 6; and a center-referenced grid whose extent equals the corner-referenced one for the same data.